The DormaKaba Eplex integration still sits in the old SyleLio root namespace, both in its using directives and in its namespace declarations. The rest of the codebase now uses ProtectorNet. These files must move to ProtectorNet so that they resolve and build against the renamed projects.

DormaGatewayPort implements ILocksetGatewayPort. It declares itself in SyleLio.Lockset.Integrations.DormaKaba.Eplex and imports the Dtos, Htpp, Abstract.Gateways, Abstract.Models and Abstract.Exceptions namespaces under the SyleLio root. The rename is moving every project to ProtectorNet. Once the abstractions and sibling files move, these old references would probably no longer resolve. The fix is a mechanical swap of the root segment in the file-scoped namespace and in each using. The rest of the name stays as it is, including the odd "Htpp" folder, since sibling files import both Htpp and Http.

The same swap has to reach every file in the integration: DormaRegistration, the apply port, DormaDoorCommandPort, the hash provider and the card builder. DormaDoorCommandPort also has fully qualified type names inside its switch, and those need the new root too. The Microsoft.Extensions.Logging import stays as it is. Any leftover SyleLio reference elsewhere, such as a string, a config key or a reflection lookup, still needs a search. A build plus the existing integration tests should be enough to show nothing still points at the old root.